The sound manager can only play a sound effect by its fixed SEType kind. Gameplay and UI code also need to play a specific numbered sound from a chosen sound table (the default table, the effect table or the GUI table). That way new sounds such as floating and shooting effects can be triggered without a new SEType entry for each one.

Right now `RequestSE(SEType type)` maps a named kind like Warp or ItemGet to a sound. Nothing lets a caller pick a sound by table and index. I add two overloads. `RequestSE(SEType type, int id)` selects the table through the enum, and `RequestSE(int id)` uses table 0. Both forward to a `RequestSE(int, int)`, which I still need to confirm exists and treats its first argument as a table number. I give SEType the table names Effect = 1 and GUI = 2, so callers don't pass magic integers. I also add an `Effect2` enum naming the effect-table slots Floating, Shoot and Shoot0.

Putting Effect and GUI into SEType with explicit values means they share numbers with earlier members. I need to check any switch over SEType for duplicate case labels and any code that casts SEType to int. A call like `RequestSE(0)` should still resolve to the int overload, because an int argument is a better match than the literal-zero enum conversion. Tests should check which table and id each overload forwards, including table 0 for the single-int form, and that `RequestSE(SEType.Warp)` still plays the same sound as before.